On the bruxism detector settings page, clearing a box or typing text that isn't a number makes applying the settings throw. Fields before the bad one are already saved and later ones are not. A box that doesn't parse should keep its stored value while the other boxes still apply.

Right now `Apply` writes each field in a fixed order. The doubles go through `PS.Utilities.DoubleStringToValue` and the event count goes through `int.Parse`, and any bad text throws partway through. Tonic maximum duration is the last numeric field. An empty box there still writes every earlier value, but the exception means `ExcludeMovement` is never written. That leaves the settings half-applied, which is worse than refusing the input outright. Wrapping the whole method in a try/catch would still leave that partial state. Blocking the page until the user fixes the input is more UI than this needs. So I'll give each field its own try-parse and assign only on success. Doubles go through the invariant-culture try-parse helper, the count switches from `int.Parse` to `int.TryParse`, and the checkbox stays unconditional.

The test should find the box showing "60", clear it, apply, and assert that `TonicMaximumDuration` is still 60. An empty string is the most likely real input, and it proves the page no longer throws.